On the RTC6 scanner the XY and Z position readback does not reflect the encoder values. The controller reads the encoder counts, but they never reach the coordinate transform, so the reported x, y and z depend only on what the transform writes back. SetLaserPulse is an empty stub, so calls to set laser pulses on this card do nothing. SetLaserPulseCtrl goes through the RTC5 wrapper even though this is the RTC6 controller. Position readback should follow the real encoder counts, and both pulse settings should take effect on the RTC6 card.

Right now the XY readback issues the 0x501 control command and reads tempEncX and tempEncY with n_get_value. It then passes both variables as out parameters to RTC6Wrap.transform. The comment above that call says what happens: the counts just read are discarded, and x and y come only from whatever transform writes. The Z path has the same problem. tempEncZ[0] is loaded from n_get_value(m_deviceNo, 4) and tempEncZ[1] is zeroed, but both go in as out, so mode 1 never sees them. The fix is to pass the values by ref so transform maps them in place. The transform declaration in RTC6Wrap has to change from out to ref to match. I'll check how the native side is marshalled, because ref and out differ in whether the value goes in. The RTC5 controller has the same out-to-ref problem in its XY and Z readback and gets the same correction, so both cards behave the same way.

On the pulse side, SetLaserPulse has a body that is just a comment. I'll implement it with the same encoding that SetLaserPulseCtrl and SetLaserTiming use: periodUs is (32 / periodHz) * 1000000 cast to uint, and the width is laserPulseLength * 64. The result goes to RTC6Wrap.n_set_laser_pulses. The first parameter is currently named halfPeriod, which doesn't fit that formula, so I'm renaming it to periodHz. C# allows an override to use a different parameter name, but callers that use named arguments and the base declaration probably still need a look. Neither method guards against periodHz being zero, and I'm not changing that here.

SetLaserPulseCtrl calls RTC5Wrap.n_set_laser_pulses_ctrl even though m_deviceNo refers to an RTC6 card. The summary comment openly notes the mismatch. I'll switch the call to RTC6Wrap and remove that note from the comment. I need to confirm that RTC6Wrap exposes n_set_laser_pulses_ctrl and n_set_laser_pulses with these signatures.

The Z scaling stays the same: the division by 16 and then by m_ScaleZFactor. Tests should confirm three things. Transform receives the encoder values actually read, so different counts give different positions. SetLaserPulse and SetLaserPulseCtrl pass the computed period and width to the RTC6 entry points. Nothing in this class calls the RTC5 wrapper any more.